The DLC test that checks the VIP updater's pause between files is unreliable. It times the gap from the moment the test server sees the first file's request, which depends on background threads and not on game frames. It should check that the second file is requested at least waitFrame frames after the first file starts, with a margin large enough to be unambiguous.

Right now the test sets DLCUpdaterVIP.waitFrame to 30. It records the frame in which "dlc1/one.bytes" and "dlc1/two.bytes" first appear in env.requests, and asserts that the gap is at least 29. The requests queue is filled by the listener thread, so the frame in which a request shows up is only loosely tied to the frame in which the updater starts that file. Downloads now run side by side in the start-up path as well, so server-side arrival order is even less trustworthy as a clock. The real anchor is the updater's own callback: the first progress report happens in the frame where the first file starts. I'll take that frame from c.progress.Count > 0. I'll keep the server request as the signal that the second file was asked for, since that can only arrive later, never earlier.

With that anchor I can raise waitFrame to 100 and assert a gap of at least 100 rather than the loose 29. I'll note in a comment why the first and second anchors differ. The test server also needs to tolerate a client hanging up or the listener stopping mid-response, because parallel downloads make that more likely. The StartTests expectations need to allow FirstLoadView to finish outside strict sequence, as long as it comes after the remote version list and before the package.